In conductivity calibration, Stop and CancelReading can move on while the listener is still running. Stop then saves the point and sets the run state to idle before the last sample is handled. Stop must not save until listening has fully ended, so the saved point's status matches the final sample.

Stop and CancelReading each run their work in Task.Run with a synchronous lambda. They call ConductivityCalOperation.StopListener() and ignore what it returns. StopListener probably returns a Task, since the fix is to await it. If so, the returned task is discarded. Stop then sets CurrentRunState to Idle and calls SaveCurrentCalPoint while the listener may still be delivering a sample. That breaks the intent of the comment, which says listening stops before saving. The fix is to make both lambdas async and await StopListener. Task.Run then unwraps the inner task, so callers awaiting Stop or CancelReading wait for the listener to finish.

Calling .Wait() inside the lambda would also work. Awaiting is cleaner, though, and keeps exceptions unwrapped. A two-point conductivity calibration test should drive Start, Stop and Next up to CalDone. It should then confirm that a fresh NEWREAD64 gives the corrected value and that IsCalibrated survives a reconnect.